The transient tests still include a case asserting that a turbine whose torque grid is high at every angle, and so races off the grid's angles, ends with "Calculations terminated in error. Partial results available." That case no longer reflects wanted behaviour and should be dropped. The remaining turbine test's description must then stand on its own.

TurbineRunWithAnInternalErrorEndsWithTheSolversReport starts the main window behind the gate and builds the reservoir-to-turbine model with a torque grid of 0.1 + 0.09 * (C - 1) - 0.01 * R. It then asserts that a one-second run reports the solver's termination message. Its comment says it was written to cover a handler that threw NullReferenceException under Mono, where the exception has no TargetSite. The scenario it relies on, a turbine running off its grid into the solver's error path, is probably no longer how the run behaves after the related changes elsewhere, so the assertion pins an outcome we no longer want. I am deleting the test rather than changing its expected text, because its whole point was that termination report.

The comment block above the turbine fact is shared. It opens with the turbine's ratings and its four-quadrant grids typed into its window. The next test's comment then says "The same turbine". Once the earlier test is gone, that comment has to introduce the turbine itself. I join the opening rating sentence straight onto the zero-torque, no-gate-table description. That test's code stays as it is. The Mono handler path probably still needs a look elsewhere to make sure it still has coverage.